In the save code, the chunking loop allocates a byte buffer sized to the maximum string length on every pass and then throws it away immediately. A local array is also named with a typo ("memSteam"). Please clean both up so the code reads clearly and avoids needless allocations, with no change to save or load behaviour.

When writing a save to PlayerPrefs, the loop steps through the stream in MAX_STRING_LENGTH chunks. Each pass creates a new byte array of that size. The very next statement overwrites the reference with the result of binaryReader.ReadBytes, which returns its own array. The first allocation is never used, so it only creates garbage on every chunk. I'll declare readableBuffer directly from ReadBytes. This also handles the last chunk correctly. ReadBytes returns a shorter array there, and the result feeds straight into Convert.ToBase64String just as it does now.

On the load side, the concatenation buffer memSteamArray is clearly meant to be "memStream". It's a local used only in the copy loop and the MemoryStream constructor, so renaming it touches nothing outside that block. Neither edit changes the stored data. A test should save a payload larger than MAX_STRING_LENGTH that doesn't divide evenly into chunks, reload it, and check the bytes match exactly.